In the CSA A23.3-10 circular rebar design, the check for whether any bars beyond the minimum were needed uses the wrong reference count. It divides by the member-level fixed bar locations, not by the bar locations used for the section being designed. When those two differ, sections may wrongly try, or wrongly skip, larger bar sizes and more layers. The ratio should reflect the section's own bar locations.

Today `numBarsRatioToMin` divides the section's `BarLocations().Count` by the larger of `FixedBarLocationRatios.Count` and `sectionMinimumNumBars`. It does this in two places: the single-section path near the top and the per-section loop further down. The comment says a value at or below 1.0 means nothing beyond the minimum was needed, so growing the bar size or layers is skipped. But `circularComponentSection` is built from `barLocationRatios`, which is passed into its construction in the loop, and that list can differ from the member-level `FixedBarLocationRatios`. The denominator should therefore use `barLocationRatios.Count`. That way the ratio compares the bars placed against the fixed locations this section actually started from. Otherwise a section whose local list is longer or shorter gets a ratio skewed above or below 1.0. That wrongly enables or suppresses the size and layer growth options.

I am swapping the list in both spots and leaving the `Math.Max` with `sectionMinimumNumBars` and the 1.0 threshold as they are. I should confirm `barLocationRatios` is in scope at the first site, as it is in the loop. A test should build a section whose `barLocationRatios` count differs from `FixedBarLocationRatios`, with the bar count equal to the local count. It should then check that the growth options are not tried.